The secession test skips the interface. It posts the secession request directly and then reloads the splash scene, so nothing checks that a member can actually leave from the options page. The shared Click helper also taps buttons that are switched off, so a test can pass where a real user would be stuck. What is wanted: leaving goes through the options page's leave button and a leave popup. Cancelling keeps the member logged in. Confirming sends the reason and returns to the usage agreement, and the agreement shows again on the next start. Disabled buttons must make a test fail.

Today the secession test boots, posts ApiRequestSecession("moved", ...) itself, waits for the answer and calls Application.LoadLevel("DLA_SplashScene"). Only then does it expect the usage agreement and no login record. That proves the server path, not the screen path. The Click helper has a matching weakness. It attaches or reuses a UIEventTrigger and fires the handler no matter what state the button is in. A button whose Collider is switched off, and so cannot take touches, still "works" in tests.

I'll tighten Click first. Before wiring the trigger, it looks up the button's Collider and asserts that it is either absent or enabled. The message names the button, so a failure says which one. I'm allowing a missing collider on purpose. Several calls pass a popup's root object, such as date.gameObject and gender.gameObject, and I don't want to require a collider there. I considered also checking activeInHierarchy inside Click. Instead I assert it explicitly on the leave button, where it matters, and keep the helper's rule narrow.

That stricter rule will probably break SignUp. The profile form's complete button likely stays untouchable until birth and gender are set, and the helper currently taps it right after entering the name. So SignUp now opens the date picker and accepts its default with OnClickOkButton. It then opens the gender picker, selects the first entry of objSelectArray through OnClickCheckToggleBox, and completes it before tapping btnComplete. Whether the default date is acceptable to the form still needs a look, but the test will say so if it isn't.

The secession test becomes a walk through the options page. After Boot it signs up a fresh account. It then shows Popup_Option through the page modal controller and takes objButtonArray[1] as the leave button, asserting that it is active for a member. Tapping it opens the leave popup. Cancel must close it, which I wait for, and must leave IsCheckLoginRecord true. Then I open the popup again and set inputReason only after it is shown, because the popup's RefreshView clears the reason. Confirm posts the secession with that reason, and on success the popup logs the account out and closes. The test expects the usage agreement next, with no login record. Whether LogoutAccount itself brings up the agreement is worth confirming, since the test relies on it. For the restart I reset EngineLoop and call FirstLanding, NewDevice and Program.SetUpScenes, then expect the agreement again with no login record.

The birthday test had a hidden assumption: it hardcoded 2000 as the year while only picking month and day. I'll read the year from childYear's second item instead. I'll assert it lies between 2000 and DateTime.Today.Year, so a picker that lists something unexpected fails loudly rather than producing a bogus expectation. Then I build the expected string from that text and center the year item along with month and day. The file probably already imports System for DateTime; I'll check.

What the tests pin down is the following. A disabled button can't be clicked. Cancelling leave keeps the login record. Confirming leave drops it and lands on the agreement. A fresh start after leaving still shows the agreement. A failed secession answer goes to the network error alert, but this test doesn't exercise that branch.